The banner manager's method for switching banners takes a parameter named `cameraBannerIndex`, but nothing about it is camera-specific. It is just the position of the banner to show. The misleading name confuses callers and readers. The method should read as a plain banner index, with no change in behaviour.

`ShowBanner` resets `currentTime` and wraps `currentBannerIndex` back to 0 if it has reached or run past `bannerList.Count`. It then loops over `bannerList`. At the entry whose position equals the argument, it records that position in `currentBannerIndex` and sets `IsShow` to true. The else branch handles the rest, probably hiding them. The comment notes that an out-of-range argument hides every banner until `Update` shows the current one again. The parameter name `cameraBannerIndex` implies a tie to a camera that the method never uses, so I'm renaming it to `bannerIndex`. The loop, comparison and assignments stay exactly as they are.

This is a pure rename, so logic tests should not need to change. Any caller that passes the argument by name would break, though. I still need to search the project for `cameraBannerIndex` in callers, including other files touched alongside this one. A quick check that showing a given index still sets only that banner visible and updates `currentBannerIndex` pins down that nothing else moved.